The XML import/export helper for debug settings looks like it was copied from the scope helper and never cleaned up. Its local variables are still called scopeSettings, and the string parameter of Deserialize is still called xmlScope, even though everything here deals with debug settings. The sibling helpers for scopes and method signatures have the same kind of leftover names, such as scopeSignatures and ofmlScopeSignatures. I'd like these helpers to use accurate, consistent names so they read alike and don't mislead whoever maintains them next. Serialization behaviour and the XML format must stay exactly as they are.

The debug-settings helper has four public static methods. Two of them, the string serialize method and Export, wrap the incoming DebugSetting collection in a DebugSettingsManagerSerializable and pass it to the XmlSerializer. The other two, Deserialize and the file-based reader, cast the result back to that type and call ToDebugSettings on it, returning null through ?. if the cast fails. The logic is correct. Only the names are wrong: every local holding the serializable wrapper is called scopeSettings, and Deserialize takes its input as xmlScope. Both names talk about scopes in a class that has nothing to do with scopes, which points to copy-and-paste from the scope helper.

I'll rename the locals to serializableManager, since the variable's real role is to hold the *ManagerSerializable wrapper. I'll also rename Deserialize's parameter to xmlDebugSettings. A more specific name such as serializableDebugSettings would work, but one generic name can be shared by all the helpers. The scope helper already has scopeSignatures, and the method helper has ofmlScopeSignatures, which is also misleading. I'll give both of them the same serializableManager name so the three classes read alike. The parameter names xmlScope and xmlSignatures in those two classes already fit their content, so they can stay.

Renaming a local has no effect outside its method. Renaming a public parameter matters only to callers that use named arguments, such as xmlScope: something. Those call sites still need a search before I change Deserialize. The serializer itself and the root type are left alone, so the XML output cannot change. No new behaviour needs testing. A round-trip test that serializes a list of DebugSetting and deserializes it back to an equal list would confirm that the refactor left things as they were. A test that malformed or foreign XML still yields null, or throws the same way it does today, would pin down the cast path.